Looking up nameplates for a feature string can fail whenever no nameplate data is found for it. Callers should get an empty list in that case rather than an error, so that a missing data lookup reads as "no nameplates" and does not break the whole request.

Both GetNameplates overloads, the one taking only a FeatureString and the one that also takes NameplateUnitInformationInput, hand the result of GetNameplateData straight to the GetNameplates(fs, data) overload. GetNameplateData is declared to return a nullable NameplateDataResult, so when no data exists the overload that does the calculations receives null. It probably dereferences that value, which is where the failure comes from. I'll store the lookup result in a local and return an empty list when it is null. Otherwise the calculation runs exactly as it does today.

I could instead make the calculation overload accept null, but its parameter type suggests it is meant to receive real data. Checking at the two call sites keeps that contract clear. Tests should check that both wrappers return an empty list when the DAO produces no nameplate data, and that the output is unchanged when data is present.